In the book properties dialog, the tab-strip ratio controls do nothing. Dragging the vertical ratio bar leaves the percentage text box unchanged. Leaving the text box after typing a value does not check or correct that value. Both controls should react as their handlers intend, so the ratio the user sees and enters stays consistent and within range.

The form already has vspTabStripRatio_Scroll and txtTabStripRatio_Leave. The scroll handler shows the inverted bar value as a percentage through FormatPercent((.Maximum - .Value) / 100, 0). The leave handler parses the text with STAT.CVal and sends anything outside 0 to 100 back to 50. Neither method has a Handles clause, so nothing subscribes them to the control events and they never run. cmdCancel_Click in the same class works because it declares Handles cmdCancel.Click. Several other forms have the same gap, so I am fixing the pattern in each.

I could wire the events with AddHandler in the designer file or the constructor. A Handles clause keeps the binding next to the method and matches cmdCancel_Click, so I use that. I should check that nothing else already attaches these handlers, or they would run twice. A test should pin down three things: scrolling updates the text with the inverted percentage, leaving the box with a value above 100 or below 0 resets it to 50, and leaving it with a valid value keeps it.